Several core features have no unit tests at all: the relational-algebra minimizer, the keyboard shortcut mapping and its conflict check, the canvas-to-DDL generator, the test-data INSERT generator, the plain-language SQL explanation, and the code audit. Any of them could break without anyone noticing until a user hits it in the app. I want a small set of fast, offline tests in the core job tests that pin each feature's main contract: one normal case plus the most important edge case, such as bad input, a no-op query or a clash. Then regressions fail the build.

Today the core job tests only exercise the optimization, SQL analysis and builder pieces. The other core services are plain in-process classes that need no database: RaMinimalAnalyzer, ShortcutMap with KeyGestureParser and ShortcutConflictChecker, CanvasToDDLService, TestDataGenerator, SqlTranslatorService and AICodeAuditService. So I can test them directly in the same class. I need to import the Input, RelationalAlgebra and TestData namespaces. Adding those probably makes `ColumnInfo` ambiguous, so I alias it to the one in MelraFen.Core.Models, which is what the generator takes.

I keep each test at one or two behaviours that matter to a user, rather than walking through every rule. For the minimizer, a comma join with an equality in WHERE should come back as Minimized. It should report rule N6 and produce SQL containing JOIN. A single-table lookup by id should report AlreadyMinimal. That no-op case matters as much as the rewrite, because a minimizer that "improves" everything is just noise.

The shortcut test carries the most edge cases, so I put them in one override map. An override written as "shift+ctrl+f" should normalize to the same chord as Edit.Format's default, and the checker should report it as a Duplicate under the formatted gesture "Ctrl+Shift+F". Binding Edit.Upper to "Ctrl+K" and Edit.Lower to "Ctrl+K, L" should give a ChordPrefix conflict with Upper as A and Lower as B. The override "Ctrl+" can't be parsed, so File.Open keeps its default, Ctrl+O, and is listed as ignored. An unknown id is listed as ignored too. An empty string unbinds the command entirely. I assert exactly two conflicts. That also pins that the default catalog has no clashes of its own, which I think is worth failing on if someone later adds a colliding default.

For canvas-to-DDL I use two tables with a foreign key. I expect three statements: the schema-qualified, upper-cased CREATE for DEPT first, then EMP with its named PK constraint and the defaulted nullable column, then a separate foreign key script. Putting the foreign key last means the tables exist before it runs. I also check that a data type containing a closing parenthesis, a semicolon and a further statement is rejected with ArgumentException instead of being copied into the script.

Test data should write one INSERT per row into a multi-line script. The BLOB column has to be left out of the column list. Values should be generated by type, so the id is 1 and the email starts with user0001@. The script ends with COMMIT. With two rows that makes four lines once trailing whitespace is trimmed: a first line, the two inserts, then COMMIT. I only assert on the second and last lines, so the wording of the first line stays free to change.

The translator should give one step per clause in written order: select list, FROM, JOIN, WHERE, then ORDER BY. A non-query like COMMIT should give no steps. For the audit, "delete from emp" should lead with a Critical finding. The category codes should be exactly the security rule followed by the two style rules, in that order. A bind-variable SELECT with WHERE and a terminator should produce nothing. I assert codes rather than message text so translations don't break the tests.